Two local variable names in the XAML data reader code are misspelled: the flag that tracks whether a namespace scope was pushed in WriteObject, and the unprefixed primitive-type fallback in type-name resolution. The typos make the code harder to read and search, and they trip spell checkers. The names should be spelled correctly. Behavior must stay exactly the same.

WriteObject keeps a boolean, currently spelled pushedNamepace. It is set the first time a "$ns" or "$ns:" property makes it push a copy of the current namespace dictionary onto _namespaces. At the end, after EndObject is added, the same flag decides whether to pop that dictionary. Separately, the type-resolution path handles a prefix with no namespace URI. When there is no colon, it tries _context.GetXamlType(typeName) into a local spelled primtive and returns it, or throws "Prefix '{prefix}' is unknown in this context". Both names are plain typos, and I want them spelled pushedNamespace and primitive.

Both are locals, so renaming them touches only their declarations and uses inside each method. Nothing public or outside these methods is affected. For the flag, I have to update every reference: the initial false, the check before pushing, the assignment to true, and the final pop check. If one is missed, the build fails, which is a good safety net. The push/pop pairing and the exception text stay unchanged. No new test is needed because behavior doesn't change. The existing tests that cover namespace scoping and unknown prefixes should still pass, and that is the check.